When a matrix is instantiated from an Ember+ template, its targets and sources are not its own. The clone's signals still report the template's matrix as their owner. Anything that walks from a signal back to its matrix, such as looking up a target by number on the applied device and asking for its matrix, lands on the wrong object. Each applied matrix should own its signals.

In the code that copies a template matrix onto the applied matrix, the target and source arrays are handed over by reference: matrix._targets = _targets and matrix._sources = _sources. The loops then call ReadSignal on the template instance, but they pass the clone's arrays and index maps. So the clone and the template share the same signal objects, and those objects still point back at the template's matrix. Instead, I want the clone to allocate fresh arrays through matrix.CreateSignals with the template's length. Then I iterate the template's Targets and Sources and call matrix.ReadSignal, so the new signals are created by the clone and bound to it. Template entries can be null, so I skip those.

A test should apply a template that holds a node with a matrix, here with a single target numbered 3, onto a device node. It should then check that the clone keeps the "mx" identifier and that GetTargetByNumber(3).Matrix is the clone itself, not the template's matrix.